In the `SampleConfigurationTests` class, the injected `SampleVault` fixture is held in a field called `m`. Every test reaches the app, page, door document, vault and folder through this one letter, for example `m.Door.SelectSet` or `m.Page.GetDataTreeListView()`. That makes the tests harder to read and to review, because a newcomer can't tell what `m` stands for without scrolling up to the constructor. Please give the fixture field a descriptive name so each test reads clearly as acting on the sample vault. Test behaviour must not change.

The test class takes a `SampleVault` through xUnit's `IClassFixture<SampleVault>` and stores it in a private readonly field named `m` in the constructor. The three facts all use it heavily. `WorkspaceCommand_FillsThePagesTreeWithTheDocumentsStructure` clears the page's data tree, clicks "Workspace", and checks the second child's model full name, its children's names and the definition tree's "Columns" table. `TreeSelection_SelectsTheOccurrenceInSolidEdge` builds a field collection row and pushes it through `TreeListView_ActiveXSelectionChanged`, then checks the door's select set. `CheckoutAndCheckin_InAFolderWithCapitals` runs the checkout macro, checks the lock, edits a custom property, clicks "Check in", and reads the file back.

The problem is only readability. `m` gives no hint of what it holds, and the fixture holds several very different things: `App`, `Page`, `Door`, `Vault`, `Folder` and `AddIn`. A reader has to keep the constructor in mind to follow any assertion.

I'll rename the field to `sample`. It matches the fixture type `SampleVault` without repeating "vault". That matters because `m.Vault` already exists, and a field named `vault` would produce the awkward `vault.Vault.GetFileFromPath`. I could have dropped the field and unpacked the fixture's members into separate fields like `app`, `page` and `door`. That would mean more fields, and the fixture's properties might be reassigned or built lazily inside it, which still needs a look, so copying them at construction could change behaviour. Keeping a single reference to the fixture avoids that risk. The constructor parameter stays `vault`, and I'll just assign it to `sample`.

Every use of `m.` inside this class has to change: the constructor assignment and each access in the three tests, including those inside `Path.Combine` arguments and the cast to `IXPlmAddin` on `AddIn.Object`. The field is private, so nothing outside the class can depend on the name. The one place to watch is the lambda `c => c.ParameterList...` in the first test. Its parameter `c` doesn't touch the field, so it stays as it is. I also need to keep the trailing comment on the "Columns" assertion.

No logic changes. Method names, string literals like "Workspace", "Check in", "door.asm" and "Description=Front door", the `Children[1]` index and the expected version `2` all stay exactly as they are. The existing tests are the check: they should compile and pass unchanged, because they now reach the same fixture through a clearer name. No new test is needed, since a pure rename leaves nothing new to pin down beyond the tests still building and running green.